The Visual Studio package writes trace output under its own categories (verbose, hierarchy, project node, design time, toolbox building, drag and drop, errors and so on). The modeler's trace-source enumeration has no values for these, so they have no place in the shared numbering. Each of them should get its own identifier, clear of the modeler's existing ranges, so that package traces can be told apart and filtered alongside the modeler's. The doc comment on the top modeler value should also say that the package's values come after it.

The enumeration in GalreTo.Modeler.Diagnostics assigns numeric identifiers to trace categories. The modeler's own ranges run up to Shape at 50500, and its doc comment calls that the highest value. A few small values such as Ribbon (50037) and NavigateTo (50038) sit near the end of the enum. Nothing covers the categories the Visual Studio package traces to, so those traces have nowhere to go in this numbering.

I will put the package's categories in a block of their own, starting at 50600 and numbered one after another up to 50647. That leaves room above Shape, so they cannot clash with the modeler's values. Mixing them into the modeler's ranges would mean picking free slots and could collide later. Some names are generic (All, Error, Debug, General, Info next to Infos and Information) and may overlap in meaning with modeler concepts, but they are separate members with distinct values. I keep the names the package uses rather than tidying them, since they are probably referred to by name elsewhere. A few, like TraceRanges0 or Rename3, have names whose meaning is unclear to me, and I keep them as they are. I also reword Shape's summary so it no longer claims to be the enum's highest value outright.

Whatever parses or filters these values by name, or assumes Shape is the maximum, still needs a look. A test should check that every member has a distinct value, and that the new block sits above 50500 and does not overlap any existing value.